When a row in the servers table has no outer address (the column is NULL), reading servers fails. The reader assumes the outer address is always a string. A server configured with only a local address is a normal setup, so an operator client whose channels sit on such a server cannot find that server or connect to it. Reading a server with a missing outer address should succeed and leave that address empty. The end-to-end test should cover this case by making the operator client reach the server by looking it up from its user's channels.

The servers requester reads each row by calling reader.GetString on the outer address column. On a NULL value that call throws. The test seeds the servers table with both addresses filled in, '127.0.0.1' and '127.0.0.2', so it never hits the NULL case. The test also skips the lookup a real client does. It builds the service endpoint directly from IPAddress.Loopback and NetServerInfo.Instance.GetListeningPort(), and it passes a hard-coded server id of 1 to RTClientMediator. That means nothing in the client setup reads the servers table back at all.

The fix in the requester is to check IsDBNull on column 2 and store null for outerIp when the column is empty. The other columns keep their current reads. I considered substituting the local ip or an empty string for the missing value. I rejected that because it hides the difference between "no outer address" and a real one. Callers that pick between the inner and outer address probably expect null to mean "use the inner one", and that still needs a look in whatever consumes outerIp.

The test seed should store NULL for the outer address so the scenario reproduces the failure. The client setup should then follow what AutoClientLogic.Connection does. It calls ServersRequester.GetServersByUserId(7) and asserts that exactly one RemoteServer comes back, since operator 7 has rights on four channels that all belong to one server. It then builds the service endpoint with Client.ConstructEndPoint(found.Ip, found.Port), and it uses found.Id as the mediator's server id. That checks three things together: the NULL row reads without throwing, the user-to-server lookup finds the server through the access rows, and the realtime connection point obtained through that endpoint works.